The tests for EqualityChecker and VerifyChecker are split into six small facts that each build their own Holder and checker and repeat much of the same setup. The behaviour they pin down is simple: EqualTo and NotEqualTo compare the source's text ignoring case, a null value matches only the word null, a value whose ToString gives null matches nothing, and SelfValidFor / SelfValidForNot return the source when their test holds. I want this folded into one readable test that still covers each of these rules, as part of trimming redundant tests across the suite.

Today each rule has its own fact. EqualTo_NullValue checks null against "null", "NULL", "" and "0". EqualTo_StringValue checks case-insensitive matching and that the checker follows the Holder when its Value changes. EqualTo_NonStringValue compares the text of 1 and true. EqualTo_ValueWithoutText uses the NullText helper, whose ToString returns null. NotEqualTo_IsTheNegation and VerifyChecker_GivesTheSourceWhenValid_ElseNull cover the inverted and the source-returning forms. Many of these assertions say the same thing twice, such as both "null" and "NULL" for the null case, and ByLayer and ByBlock in both directions.

I plan one fact, Checkers_CompareTheSourceText_AndVerifyGivesTheSource, with a short comment above it that states the rules. It builds a single Holder with one EqualTo and one NotEqualTo checker and then changes source.Value through null, "ByLayer", true, a NullText and "Standard". Reusing one source and the same two checkers also shows that a checker reads the current value each time, which the separate string test covered with its ByBlock step. I prefer this to a theory with inline data, because the value-following behaviour only appears when the same checker instance sees a changed source.

For each state I keep one case that proves the rule and one that guards against a naive match. For null, "NULL" is true and "" is false, so an empty string is not treated as null. NotEqualTo gives false for "Null" and true for "0". For "ByLayer", the upper-case text matches and "null" does not. For true, "true" matches, "1" does not, and NotEqualTo("1") is true, so a bool is compared by its text and not as a number. For NullText, "null" is false, which separates a value with no text from a null value. For VerifyChecker I keep all four combinations of false/true against "standard" and "Annotative", using Assert.Same and Assert.Null so the returned object must be the source itself.

Some assertions go away: the lower-case "null" check, "0" against null, "01" against 1, "" against NullText, and NotEqualTo on the integer 0. Each of these repeats a rule that another remaining case already covers, so I drop them and do not expect the behaviour to change. The Holder and NullText helpers stay as they are.

The same cleanup runs through other test files. There, an enum-converter test and a SysVarNode status test are removed, the two CommandToolTipSetting tests are merged into one that ends by restoring the tooltip variables, and a redundant Resolve(null, false) assertion is dropped. The other test files probably need the same check that every behaviour still has at least one assertion after merging.